The test that checks the SMS balance and delivery status only makes one direct send through the low-level sender, so it never shows whether sends made from the Multiple SMS window are charged to the right channel or leave a job id that can be looked up later. I want it to run after a real send to the "North" village from that window. It should confirm that the promotional balance drops by the number of messages sent while the transactional balance stays untouched, and that a job id saved in the send history reports as delivered. Otherwise the window could misreport balances and nobody would notice.

Right now `BalanceAndDeliveryStatusOfASentJob` calls `new SendSMS(1).SendingSMS` for "9000000001" on the "Trans" channel, takes the job id from the out parameter, and then expects the balance to read "10 9" and that job id to report "Delivered". This shows that the sender and the gateway agree with each other. It does not cover the path users take, where `MultipleSMS` sends to every customer in a village and writes each job id into `SMSHistory`. The village test, `VillageGetsTheDraftFilledForEachCustomer`, already drives that path inside its own `using` block. I can't reuse it from another test as it stands.

I plan to pull the open-window, select "North", and `Send` steps out into a private static helper that returns the list of shown messages. The village test will keep its existing assertions on that list, on `gateway.Messages`, and on `SMSHistory`. The balance test will call the same helper. I prefer this to copying the window setup into the second test, because then both tests go through exactly the same send, and a later change to the setup only needs to happen in one place. The window is still disposed inside the helper before any assertions run. That matches today's order for the gateway and history checks, which already sit after the `using` block ends.

In the rewritten test, the two promotional sends should bring the promo count down from 10 to 8 and leave trans at 10, so the expected value becomes "8 10". That number pins the charge to the correct channel and to the right count. For delivery, I'll read the `JobId` stored for "9000000002" from `SMSHistory` rather than using the first row, which also exercises the second job the send creates. The "999" case still has to return "Invalid Job Id". The test name will change so it no longer describes one sent job.